In the search/refine condition form, a 事情補正 range with only one bound entered (for example a lower bound of -10 and no upper bound) is silently dropped, so no filter is applied. A single entered bound should still filter, giving an open-ended range.

Right now the 事情補正 block turns each entered percentage into a bound of 100 plus the input. It calls CreateBetweenSQL only when both dblMinValue and dblMaxValue are nonzero. A blank box leaves its bound at 0, so a one-sided entry fails that check and nothing is added to lst全体検索する. The user ticks the condition, types -10, and still sees every case. CreateBetweenSQL is meant to leave out a blank bound, so the fix is to change the condition from "and" to "or" and let it build the one-sided expression. I should confirm that it treats "0" as blank. There is a quirk: an input of exactly -100 produces 0, so it still reads as "not entered". I keep that as it is and just update the comment.

A test should tick chk絞込事情, select opt事情2, enter only -10 in txt事情補正率1, and confirm. It should then check that the stored 絞り込み contains "(事情補正 >= 90)", that lbl絞込条件 shows "事情補正(-10%～)", and that the count reflects the filter.